The Line 115 input dialog reads and writes its amounts using hard-coded table names: "UserT1Line115" for the individual lines and "UserIncome" for the Line115 total. These string literals can drift from the table definitions in the tax engine's data cache, and a typo or rename would not be caught until run time. The dialog should get its table names from the typed data cache, as other input forms are being changed to do, so that names stay consistent and mismatches are caught at compile time. Save and load behaviour must stay exactly as it is today.

Today this form passes string literals to the engine. The save path calls taxEngine.SetData("UserT1Line115", "LineNN", 0, sum) for Line01 through Line07, with Line05_1 in between. Then it resumes processing, and when the total applies it writes Line115 into "UserIncome". The load path reads the same eight columns back with GetData("UserT1Line115", ...) into the text boxes. Load pairs Line07 with fromForeign and Line06 with fromOther, and the comment there says this matches the pairing OK uses.

The issue is not a wrong value. The table identity lives in two places: the typed dataset behind taxEngine.DataCache and these loose strings. Other input forms are moving to DataCache.<Table>.TableName. They include the Line130 dialog, the T1Line104 row definitions, the federal tax commit, and the NETFILE checks. Leaving this dialog on literals would keep it as one of the remaining spots where a renamed or misspelled table goes unnoticed.

I plan to replace each "UserT1Line115" with taxEngine.DataCache.UserT1Line115.TableName and "UserIncome" with taxEngine.DataCache.UserIncome.TableName. I could do more. The commit method elsewhere caches the table in a local, like fedTax. The T4 change also uses typed column accessors such as Line85Column.ColumnName. For this form I'll keep the column names as strings and leave out a local. The point is table-name safety. The column names Line01…Line07 and Line05_1 are form-specific, and I'd rather not assume the typed table exposes accessors for all of them without checking the generated dataset. Repeating the property access per call is cheap and keeps the edit mechanical. A local is a reasonable follow-up if it reads better.

On edge cases, TableName must return exactly the strings used today, or the engine lookups will silently miss. I still need to confirm that the DataCache tables for UserT1Line115 and UserIncome are named that way, and that DataCache is populated by the time the constructor or load code runs. If DataCache were null at load, the dialog would throw where it used to work. The load code assigns Text properties that fire TextChanged and recompute the total. That ordering is unchanged, so fromT3, which has no handler, is still counted only when a later box changes.

Nothing else in this file seems to need changing beyond these calls, though I should search the rest of the file for any remaining "UserT1Line115" or "UserIncome" literals in code I'm not editing. Any other callers writing Line115 data, such as summary or review screens, probably want the same treatment, but that belongs with the wider sweep.

A test should pin down the round trip. Enter distinct amounts in each of the eight boxes and press OK. Check that UserT1Line115 Line01–Line07 and Line05_1 hold those values, with fromOther in Line06 and fromForeign in Line07. Check that UserIncome Line115 holds the total when that branch runs. Then reopen the dialog and confirm each box shows its own value. A separate assertion that DataCache.UserT1Line115.TableName equals "UserT1Line115" and DataCache.UserIncome.TableName equals "UserIncome" would guard against a silent rename breaking saved returns.